The stamp view controller has small bits of redundant code, a temporary variable used once and a needlessly fully qualified garbage-collection call. This makes it noisier than the rest of the view and video scripts being tidied. The cleanup should not change any behaviour.

When the lock flags are applied, the loop parses `animal.sequence` with `Int32.Parse`, copies `lockStatus[idx - 1]` into a local `status`, and then assigns that to `animal.locked`. The local adds nothing, so I assign the array element directly. Before starting a scene load, the tap handler calls `System.GC.Collect()`. `Int32` is already used unqualified in this class, so the `System` namespace is in scope and `GC.Collect()` resolves to the same method. I still need to check that no project type named `GC` would shadow it. I'm not going to touch the parse or the switch. The comments there already say they assume sequences 1 to 7, and changing that would be a behaviour change, not a tidy-up.

Nothing observable should change. A non-numeric sequence still throws, and an index outside `lockStatus` fails the same way it does now. The other scripts get the same kind of cleanup. A quick check should confirm that the lock state still follows `lockStatus` for each animal, and that tapping a stamp still unloads unused assets and loads the matching scene.